When an INI file is configured, the service writes its log file and log level into Settings, but the logger still uses the values it was given before that happened, so the INI's logging choices never take effect. Also, when a request arrives without Init having been called, the issuer's own proxy and timeout settings are overwritten by lookups against an empty INI path. Logging should follow the effective settings, and issuer connection values should survive when no INI is set.

SetLogSettings takes LogFileName and LogLevel as arguments. When an INI file is set, it writes that file's values into Settings, then checks Settings.LogFileName for null but assigns Logger.Path from the captured LogFileName argument and Logger.Level from the captured LogLevel. The null check and the assignment look at different sources, and the INI values are simply ignored. I will make the logger read Settings.LogFileName and Settings.LogLevel, so the logger matches what was just stored and also matches the null check guarding the path. I will keep the parameters so existing callers such as the request path, which passes Settings.LogFileName and Settings.LogLevel, don't have to change. The doc comment also needs rewording to describe the new behavior.

In the request handler, a new Settings is built from request.Issuer, and then ConnectionProxy and ConnectionTimeout are always set through NativeMethods.GetIniValue(_FicheroINI, ...). Without an Init call, _FicheroINI is empty, so the lookup probably returns nothing useful and wipes out the issuer's configured proxy and timeout. I will skip both assignments when _FicheroINI is null or empty and let the issuer values stand. I am not adding a try/catch here. When an INI is set, these setters still throw if the issuer config lacks the connection nodes, and the comment should keep saying so. Tests should confirm that INI log settings reach Logger.Path and Logger.Level, that issuer proxy and timeout values survive a request made with no Init, and that INI values still override them after Init.